The table adapter manager that coordinates saves across the dataset's tables does not build. Its properties and update routines refer to per-adapter storage and to a row-filtering step that are never defined. Several adapter types it works with are also not declared anywhere. The dataset layer needs to compile again so hierarchical updates work, with every table's adapter held by the manager. A row inserted earlier in a save pass must not also be written again as an update in the same pass, since a double write gives wrong results or concurrency errors.

The manager class already has its counting logic and, probably, properties and update-ordering methods that read and write one private adapter field per table. Those fields don't exist, so every accessor fails. The update routines also call a helper that takes the updated rows and the list of rows added so far in this pass, and that helper is missing too. Seven adapter types the manager names have no declaration: Frequency, PackageExtraItems, ReferrerTypes, TelTypes, TemporaryUnitAllocation, Title and UnitTypeStandardFeatures. The compile errors all come down to these undeclared members and types.

For storage I'm adding one private field per adapter type, in alphabetical order, from _accomFolioChargeItemsTableAdapter through _zonesTableAdapter. That makes 42 fields. The counting method's summary says 41, so I need to check that count, and its check list, against the real field set. Otherwise the doc and the result won't match.

The helper drops from updatedRows any row that is already in allAddedRows. If either input is null or empty, it returns updatedRows as is, the same reference, so callers must not assume they get a copy. Otherwise it builds a new list in the original order and returns an array of it. List.Contains is a linear scan. That is fine for the row counts a hotel form saves, and it avoids a hash set, whose DataRow equality would be by reference anyway. The point of the helper is the double-write case: a row added during the insert phase is still marked Modified afterwards and would be sent through UPDATE too.

For the seven missing adapters, I could write full standalone classes with their own adapter, connection, transaction and command fields. RateCodesTableAdapter now derives from TableAdapterBase and keeps only an InitAdapter override, with the shared plumbing moved into the base. So I declare these seven as partial classes deriving from TableAdapterBase, which keeps one pattern and avoids copying that boilerplate seven times. They sit beside the manager because, per the comment I'm adding, only the manager names them. One thing still needs a look: whether TableAdapterBase declares InitAdapter as abstract. If it does, an empty body won't compile unless another partial part supplies the override, and then these need a minimal InitAdapter that sets up the adapter for their table.

Other adapters referenced by the manager, such as WebBookingAPIsTableAdapter, PaymentsTableAdapter and UnitTypesTableAdapter, are declared elsewhere and used by the form code. I'm not touching them here, but their base types should match what the manager's field types expect. I also want to confirm that the name the manager uses for each field matches the name the property accessors use. A single letter off brings the errors back.

Tests should cover the helper directly. A null or empty updatedRows comes back unchanged. A null or empty allAddedRows gives back the same array. A mix of added and pre-existing rows returns only the pre-existing ones, in their original order. An end-to-end save should also insert a parent and child row and confirm each is written once, with no stray UPDATE for the new rows. The counting method should report the number of assigned adapters, from none assigned up to all assigned.